When the logic-analyser trigger word is shorter than eight characters, for example just "1", the channels come out wrong. A short word should apply to the lowest channels, with the rightmost character meaning channel 0. Other channels should be don't-care, the way the program itself treats a short word.

Right now the command builder takes d.TrigLAWord, runs it through TrigWord and reverses the characters, so character i of LAW becomes bit i. That works only when the word has all eight characters. With a short word like "1", the reversed string is a single character. It then lands wherever the receiving end puts it, not reliably on channel 0 with the rest don't-care, so the rightmost-is-lsb rule breaks. The fix is to pad on the left with 'X' to eight characters before TrigWord and the reversal. The program pads it that way too. Padding on the right after reversing would give the same result, but padding the typed form first keeps the "most significant first" reading in one place. The null-conditional keeps a null word going to TrigWord as before.

A test should pick the LA trigger source, type "1" into tbTrigWord and capture. It should then check that logic channel 0 is high at TrigPosition and low one sample before it.